The level button's method for drawing a level's best stars and shots is spelled `DrawlevelInfo`, with a lowercase "l". It breaks the PascalCase naming used elsewhere and is easy to mistype or miss in search. It should be renamed to the conventional casing, and its callers and documentation should match.

`LevelButtonItem` exposes a public `DrawlevelInfo(SpriteBatch, Vector2, List<Texture2D>, Texture2D, float)`. It draws the stars and shot count for unlocked levels, scaling and fading them with the transition position. The class summary comment refers to the same misspelled name. The only problem is the casing. The behaviour is fine, so I am changing just the identifier to `DrawLevelInfo` and keeping the signature and body as they are. I am not adding a forwarding alias under the old name. The method is only a helper for the level select screen, so a second name would just keep the inconsistency alive.

Because C# is case-sensitive, every caller has to be updated. The level select screen calls it inside the `!item.IsLocked` check, passing `pos - new Vector2(15f,0f)`, `Numbers`, `Plus` and `TransitionPosition`. That call changes to the new name with the same arguments. The doc comment in the class summary gets fixed too. I still need to search the project for any other references, including any that might appear in strings. No test beyond a successful build is really needed, since the drawing behaviour stays unchanged.